There is no way to set up a mail account from the app. Users need a mail settings dialog where they can add and edit POP3/IMAP accounts, test the connection and see the server's message in the app's message window, and fetch the IMAP mailbox list. The tests need to check that message text, which includes success messages as well as failures.

The shared test helper currently keeps whatever text the ExForm showed, when its button reads "閉じる", in a static field named ExFormError, and it closes that window. The receive test checks that this field is null. The new settings dialog will report a successful connection test as "OK" through the same window, so the captured text is no longer always an error. The name ExFormError would mislead anyone reading the new tests that assert "OK".

I am renaming the field to ExFormText in the helper and updating this receive test to assert on the new name. How the field is captured and reset stays the same. The new profile tests rely on it to pin down two cases: a wrong password produces text containing AUTHENTICATIONFAILED, and the correct password produces exactly "OK". This test still pins down the case where receiving completes without the helper capturing any text from that window.